In an account's Properties, the Hours section lets me pick a stored session-hours row and press Edit to change its times. Editing an existing row does not reliably come back as a changed row. The dialog should open on the row's current times. Once I confirm, the stored custom session hours should hold exactly the edited row, with the new start time and the same end, days and session type. There should be no leftover copy of the old row and no duplicate. Otherwise people cannot adjust allowed hours without deleting rows and adding them again.

The Edit handler in the hours section takes the first selected grid row and builds two TimeFrame objects from that DataRow. One is currProtectedItem, which stays as the key for finding the entry in _TimeFrameDictionary. The other is a separate instance handed to HoursForm. When the dialog returns OK, SetUpdateButtonEdit replaces the old item with hoursForm.TimeFrameHour. Both objects are built through base.GetEditRow. That call skips any override of GetEditRow in this class. If this class does override it to turn the row into a proper TimeFrame, which I think is likely, the base version gives back an object that does not line up with what the dictionary holds. The update then misses the entry, or the form opens on the wrong times. I still need to confirm that override exists and what it does.

The smallest fix is to call GetEditRow without the base qualifier in both places, so normal dispatch picks up the class's own conversion. I keep the two separate calls and the comment that explains why the form gets its own instance. The dictionary lookup depends on currProtectedItem staying untouched while the user edits. I would rather not change the handler's structure or how SetUpdateButtonEdit matches entries.

The test sets a stored value of "360:1140:31:1", which is 06:00 to 19:00, Monday to Friday, interactive. It selects the "listed times" permission so the grid and Edit button are enabled, then selects row 0 and edits the start to 08:00. It must check two things. First, the dialog first showed 06:00, which proves the form got the real row. Second, after OK the stored list is exactly "480:1140:31:1": one entry, no duplicate, and no old row left behind. It should also check that no errors were raised.